When a junction is rebuilt, the new junction cannot take over the identity of the one it replaces, so references to the old id are lost. Also, a junction not yet placed in a connection cannot say which connection it belongs to. Both should work.

Today Junction gets its Id from the base class and cannot change it afterwards. So when the model rebuilds a junction, for instance while the auto connector reworks connections inside a transaction, the new object comes with a fresh id, and anything keyed on the old id no longer finds it. The simplest fix is to re-expose Id with a setter that writes through to base.Id. That is smaller than copying state into the old instance or remapping ids after the fact, though I still need to confirm the base class allows setting Id.

Separately, I need the owning connection's id even for a junction that has no OwnerObject yet. OwnerConnectorId returns OwnerObject.Id when an owner exists and otherwise falls back to a stored value. Once an owner is attached, a stale stored value is ignored, which is the behaviour I want. Tests should cover both the fallback and the owner-wins case, and that a reassigned Id is what lookups see.